Several DAO read methods assign a mapped result to a local variable only to return it on the next line. This adds noise without adding meaning. The request is to return the mapped results directly, with no change to behaviour or to the returned data.

Two query methods in this DAO build `dbList` from the session and then map it with `ConvertAll` to `IPublishingStatus` via `ToModel`. Each stores the result in a local `publishingReports` and returns it on the next line. The local has no name that adds information, and nothing reads it besides the return. The same pattern appears elsewhere, for example `var model = ToModel(mdo); return model;` in the Lohnausweis DAO. So I'll make this a small tidy-up across those DAOs rather than a fix for one file.

The one thing that must not move is where the mapping runs. The comment says mapping happens inside the `using` block because `ToModel` walks publishing data and references of each row. Returning the `ConvertAll` result directly from inside the block keeps the mapping eager and inside the session's lifetime. `ConvertAll` produces a concrete list, not a deferred sequence. Behaviour is unchanged, so existing tests covering these reads should keep passing as they are. No new test is needed beyond that.